The rotator test covers turning the antenna to a bearing, but nothing checks that the stop button in the antenna flyout actually halts a turn already under way. A rotation sent halfway round and stopped at once should end short of its target, and a test should prove it.

The existing test in RotatorJobTests already drives the antenna flyout. It types a bearing into the box, presses Enter, then uses the menu item and waits until the heading text shows the bearing in three-digit form. What it never does is interrupt a turn. I want to extend the same scenario rather than write a new fixture, since the main window, the antenna control, the box and the heading are all set up there already. I'll reopen the flyout, enter the opposite bearing, (bearing + 180) % 360, press Enter, reopen the flyout and click the "■" button found among the box's sibling controls.

Proving that something did not happen needs a wait long enough for the bad outcome to show up. I probably can't poll with Until, because it waits for a change rather than its absence. The simulated turn takes about one second and the heading is polled every two seconds, so I'll wait 3.5 s on the test's cancellation token and then run the dispatcher jobs. After that the heading must not equal the opposite bearing. The rest stays as it is: main.Close() afterwards, and IsInstalled reset in the finally block.